The main window code no longer builds against the current sensor API library. The API exposes its enums as nested types inside classes, not namespaces, so the existing `using` directives fail. Every enum member the window refers to for ranging mode, output mode, ROI mode and 3D display mode also has a new name. There is also a leftover camera-library import. I want the window to compile again and keep its behaviour: the multizone setup when online, the array-display layouts per ROI mode, the heat-map fallback, and the display-mode properties. The grid-size comment should match the new ROI mode names.

The window imports `API.VL53L1_SERIAL_COMMS_DLL` and `API.VL53L1_DeviceParameters` with plain `using` directives, as if they were namespaces. It then refers to `RangingMode`, `OutputMode`, `RoiMode` and `Mode3Display` unqualified. These are nested inside classes, as the fully qualified forms elsewhere suggest (`API.VL53L1_DeviceParameters.Mode3Display.RoiArray`). A plain `using` cannot bring them into scope, so the right directive is `using static`. Other files that import the comms DLL the same way need the same fix. Once the types resolve, the member names still fail: `RANGING_MODE_AUTONOMOUS`, `ROI_MODE_4X4`, `MODE3_DISPLAY_ARRAY` and the rest are not what the API now exposes.

I could fully qualify every reference instead, as some other files do. But this file uses the enums in many places, in switches and property getters. `using static` keeps those sites short and changes only the member names. The AForge DirectShow import has nothing to refer to in this code as far as I can tell, so I drop it. Whether the project still needs that reference at all is a separate question to check.

The mapping needs care. When the application goes online, the code currently forces autonomous ranging with legacy peak-amplitude output. Among the new names, the multizone setting is `RangingMode.MultiZone`, and another view already tests that value to decide whether it is in multizone mode. `OutputMode.Strongest` is the single-target output that fits here. I'll confirm both against the API definitions before settling, because a wrong pick compiles cleanly but sends the sensor the wrong configuration.

For ROI modes, the three fixed layouts in `createArrayDisplay` now become `Roi2x2`, `Roi3x3` and `Roi4x4`. They map to chart grid dimensions 2, 3 and 4, the same values as before. The existing comment says the grid is half the zone width. Under the new names the dimension equals the zone width, so the comment has to change or it will mislead. `ROI_MODE_USER_DEFINED` becomes `RoiCustom` in both the switch and the later check that decides whether to rebuild the custom layout. The integer-square-root sizing stays as it is, so a count of 10 still gives a 3x3 grid and the last ROI still gets no chart. The default dimension of 2 for an unlisted mode is also unchanged.

The display-mode fix-up, which runs whether or not the application is online, lists the same three fixed modes as array-capable. Any other mode with `Opm3Display` at `RoiArray` switches to `HeatMap`. That set must stay identical to the one in `createArrayDisplay`, or array display could be offered for a mode with no layout. The display properties compare against `DepthMap3D`, `MeshGrid3D`, `RoiArray` and `HeatMap`. These need to match the values the multizone display handler sets, which uses `RoiArray` and `DepthMap3D`.

For testing, the first requirement is that the solution builds. Beyond that, a test should fix the behaviour. Selecting array display with each fixed ROI mode should give grids of 2, 3 and 4. Selecting a mode outside that set while in array display should leave the display in heat map. Going online should set ranging to `MultiZone` and output to `Strongest`. Each display-mode property should return true only for its own `Mode3Display` value.